The image and geometry service code is harder to read than it should be. It fully qualifies GDAL and OGR types that are already imported, wraps band values in conversions they don't need, and uses unclear names like icolor, geo1 and resultGeometryB. It also keeps an unused coordinate-conversion service and its import. I want this cleaned up so the code is easier to follow and maintain. Rendered images and returned shapefile points must stay exactly the same.

The image routine opens the raster as OSGeo.GDAL.Dataset even though it is already referred to by short names like Gdal and Access. In the pixel loop, each value from pBR, pBG and pBB goes through System.Convert.ToInt32 before being stretched on its band's min and max and clamped to 0–255. The result is written through a local called icolor. I want the plain Dataset name, a direct int assignment from the band arrays, and the local renamed to color. The direct assignment only compiles if the arrays hold an integral type that converts implicitly to int, and for such types Convert.ToInt32 is an identity. So the stretch and clamp arithmetic and the pixels set with SetPixel should come out unchanged. If an array turned out to be floating-point, Convert would round, and dropping it would not build. That is worth confirming when I touch the declarations.

In GetShpPoints I want to call Ogr directly, rename resultGeometryB to features and geo1 to geometry, and delete the CoordConvertService that is constructed but never used, along with its using directive. Before deleting it I still need to check whether its constructor has side effects anything relies on. A regression test should render a known multi-band image and compare every pixel with the current output. It should also read a point, line, polygon and multi-part shapefile and check that the returned type string and point lists are unchanged.